Tests run in sequence, but each one can inherit static state from the one before. A battle or scene change cut short can leave input locked, time slowed, keys held down, or settings listeners that belong to destroyed sound players. Then a later test fails or behaves oddly depending on order. Every test should start from a truly clean host.

The TestGame constructor now clears the engine's objects and boots the host into a fresh save folder. Static state outside the engine survives between tests. FluffyInput can still be locked, maybe several times over, by a test that ended mid-battle. Time.timeScale and Time.fixedDeltaTime can still hold a slowed value. Keyboard.current and Gamepad.current keep whatever keys were pressed. The save-event dispatcher singleton keeps listeners from sound players that have since been destroyed, so it calls into dead objects when settings change. Parallel runs are already disabled, so order is the only source of leakage.

I'll reset each of these before Host.Boot. I'll release FluffyInput in a loop until it is no longer locked, because locks probably nest. I'll set the time values back to 1 and 0.02, and swap in new Keyboard and Gamepad devices instead of releasing individual keys. The dispatcher type, its Instance property and its listeners field are not reachable from the tests directly, so I'll get at them by reflection. That breaks if they are renamed, which is acceptable in test support. A test should lock input or change the time scale, leave it that way, and confirm the next test starts clean.